Several Protein test classes each carry an identical private copy of the helpers that fetch a measurement's blob from the test data engine and decode its workflow-args settings map. Whenever the blob format or the data engine changes, every copy must be fixed separately, and they can quietly drift apart. Tests should share a single implementation that lives alongside the shared test host, while keeping the same assertions.

Right now this test class, and three others in the Protein tests, each define a private StoredBlob(Guid) and a private static WorkflowArgs(byte[]). StoredBlob searches _host.DataEngine.Experiments for the single measurement with the matching Id and returns its Blob. WorkflowArgs deserializes the blob dictionary, reads the BlobKeys.WorkflowArgs entry as a string, and parses it into a Dictionary<string, string>. The copies are byte-for-byte the same, so the duplication adds nothing. TestHost is already shared, and it owns DataEngine, so it is the natural home.

I'll make StoredBlob an instance method on TestHost, because it needs DataEngine. WorkflowArgs needs no host state, so it becomes public static. TestHost will need the usings for TypeSerializer, the blob-dictionary extension and BlobKeys. Every call site becomes TestHost.WorkflowArgs(_host.StoredBlob(...)) or TestHost.WorkflowArgs(blob), and the private copies go away. The behaviour has to stay exactly the same, including Single throwing when the Id is missing or appears more than once. The existing assertions on proteinlist, ProteinUnit and DynamicColumns already cover this, so they should simply keep passing.